On a creditor's claim card, the «Погашение» tab does not behave as it should. When «Добавить запись о погашении» is pressed and a repayment is typed in and confirmed with OK, the new record does not reliably appear in the tab's list. Double-clicking an existing repayment row should open that record for editing, but it does not reliably open the right one. Both should work: a stored repayment should be listed at once and on any later opening of the card, and a double-click should open that repayment with its own data.

The registry test that prints the building's premises records a repayment for each creditor. It does this by constructing a ClaimHistoryDialog itself, filling the date, sum and note boxes, and pressing its accept button. That skips the card entirely, so the path a user actually takes is never exercised. That path runs from the claim card's history tab, through the toolbar's add button, to the rebuilt grid, and then to a double-click that reopens a row. I want the test to take that path: open CreditorClaimForm on the claim as the premises' list does, select tbpHistory, press btnAdd, fill the dialog, and check that ctlHistoryGrid lists the note. It should then open a second, fresh card and double-click the row.

The first fault is in the card's reload. It clears _claimDataSet.CreditorClaimHistory and refills it, and the grid is bound again further down. Because the grid still holds the old table while that happens, it does not show the refilled rows. Detaching it first by setting ctlHistoryGrid.DataSource to Nothing makes the rebinding take effect. I prefer this over poking at the currency manager afterwards because it is one line and sits next to the existing comment about clearing.

The second fault concerns root_id. The claim cards read root_id by column position: 8 in this history table and 7 in the pledges' table. In the typed dataset, though, root_id comes after outcome_id, transaction_id and merge_id, so position 8 lands on some other column. That would explain a double-click opening the wrong record. Reading the column by name in the card would be the more obvious fix. However, the same positional read serves both tables, and I would rather not change how the cards address their grids. Instead I move the root_id column, together with its property and null helpers, to sit right after sum_rest, and note in a comment why that position matters. While I am there I move the computed transaction_sum property to the end of the row class, after the column-backed properties. It is still sum_paid, or 0 when empty, so its behaviour is unchanged. Whether anything else reads this table by index needs a look before I move the column.

The card probably needs more from the procedure than the old direct dialog did. Most likely it needs the court, so ChooseProcedure now gives the ManagerProcedure row a contact_id created through LookupImportJobTests.NewContact for an arbitration court. The card also expects a current user and lookup filters, so the helper sets GartaroState.CurrentUser2 and calls LookupFiltersSetup.Init.

Driving the UI takes some care. ToolBar raises its click through the protected OnButtonClick, so I invoke that by reflection with btnAdd. The dialog is modal, so I handle it through LookupImportJobTests.WhenShown. For the double-click I send the grid's WndProc a left press, a release, a double-click message and a final release. Each carries coordinates a few pixels inside the bounds of cell (0, 0). On that pass the handler only reads the note box and closes the dialog, so nothing is changed. CheckDialogFault then surfaces any exception raised inside the dialog.

The test should pin down three things. After OK in the first card, the grid's rows, read from column 5 up to VisibleRowCount, are exactly the typed note. A new card on the same claim lists that same single row, which proves the repayment was stored and reloaded rather than merely appended in memory. The double-click opens the dialog showing that note. The building-registry assertions that follow then run on repayments entered the way a user enters them.